Subscribers to OPM manager property changes have to cast `_opmManager` to `INotifyPropertyChanged` before they can attach or detach a handler. This clutters the UI code and hides the dependency from the compiler. The manager's own type should offer `PropertyChanged` directly, so consumers can subscribe without a cast.

The OPM fragment attaches `opmManager_PropertyChanged` in its view creation and detaches it in `OnDestroyView`. Both go through a cast of `_opmManager` to `INotifyPropertyChanged`. The tab-title code elsewhere does the same to watch for "SelectedOPM". The casts exist because the manager's declared type does not itself expose the event. If the runtime object ever stopped implementing the interface, the failure would surface as a runtime cast exception rather than a compile error. Once the manager's interface probably inherits `INotifyPropertyChanged`, or declares the event itself, every caller can use `_opmManager.PropertyChanged` directly.

The subscribe and unsubscribe sites have to change together, so the same handler is still removed. Behaviour is otherwise identical: the handler, `SetDevice`, and the binding disposal are untouched. The manager interface and any other cast sites still need a look. A test should confirm that the fragment receives "SelectedOPM" changes after the view is created and stops receiving them after `OnDestroyView`.